Two cable-adding methods in the pull planner each build a CableCon into a throwaway local variable and then add that variable to PD.Cables. The extra variable adds noise without purpose. Tidy both methods so they read more simply, with behaviour exactly unchanged.

Both the DbConvert-style method and AddFromDB build a CableCon in the same way. CableId is PD.Cables.Count + 1, and NumberOfCables, CableOuterDiameter and CableWeight come either from the dbc object or from the direct parameters. Each then stores it in a local called tempcable, which is used only once, in the following PD.Cables.Add call. I plan to pass the object initializer straight to Add in both places. I'm not merging the two methods or changing how ids are assigned. The comment above warns that a removal can make the count-based id repeat until ReorderCables runs, and that quirk is left alone. This is purely a readability cleanup.

Evaluation order doesn't change. Count is still read before Add appends the item, so the new cable gets the same id as before. No callers are affected, because neither signature changes. An existing or simple test should confirm that after an add the last cable has CableId equal to the previous count plus one, and carries the passed diameter, weight and number of cables.